In the profile editor, picking a new avatar writes its address into stored preferences right away, even if the user never saves. Backing out then leaves the discarded avatar on show. Separately, after a failed nickname check, typing the user's own nickname back in still blocks Done. Unsaved edits should stay unsaved, and the user's own nickname should always be accepted.

Right now the upload callback in WindowProfileEdit stores r.Result.url, or an empty string, under "avatarurl" in PlayerPrefs as soon as the upload finishes. The stored avatar therefore changes before the user confirms anything. The fix is to only show the sprite there and leave the stored address to be updated when the profile is saved. OnEnable should also reset newAvatarId to null so an uploaded but unsaved avatar is dropped along with the other edits. The save path probably needs a look to confirm it writes the address. OnEndEditNickName skips the check when the text matches the stored nickname, but it leaves isNickNameCorrect false and the error visible from an earlier failed check. I'll set it true and hide errorUserName in that branch.

In the tests, the avatar test can no longer wait on "avatarurl" before clicking Done, so it waits only on avatarIco.sprite. The duplicate-nickname test should go on to restore the own nickname, click Done, and expect WindowPlayerProfile to open.